Skill upgrade costs overflow at high levels. The computed value is forced into a 32-bit integer, so past a certain level a cost wraps to a wrong or negative number and upgrades become free or broken. Costs should keep growing correctly at any level players can reach.

In the cost calculation, every SKILL_TAB branch computes a float and casts it to int. STATUS and ALLIES use exponential growth through Mathf.Pow(1.0093f, lv) and Mathf.Pow(1.0097f, lv), and the default branch is quadratic, _cost * lv^2 + _cost. For large lv these float results go beyond int's range. The int cast then gives an undefined or wrapped value before Util.UpInt rounds it. I'll make the casts long so large results survive. The cost variable probably has to be long as well, and Util.UpInt likely needs a long overload or signature. Everything that consumes the cost, such as currency comparisons, UI text, and saving, still needs a look so none of it narrows back to int.

I leave the (int)_cost casts alone, since the base cost is small. Float precision at huge values is still coarse, but that is acceptable here. A test should check that a high level, one whose float result is above int.MaxValue, returns a positive long that matches the formula after UpInt. It should also confirm that the lv 10, cost 100 STATUS example still gives 136.